The social code registers and removes transaction-server message handlers by raw numeric IDs such as 39780 or 36454, each paired with a message type. Nothing ties a number to its type. A reader cannot tell which ID goes with which message, and if a message's ID changes, every literal copy has to be found and fixed by hand. A wrong number here silently routes nothing to the handler. We want each registration to name its ID through the message type itself, so the pairing is explicit and stays correct when IDs move.

Right now AddTransactionServerListeners registers five handlers on RxTransactionServer.instance: avatar updates, social AO notifications, friends-referred updates, accounts-by-screen-name responses and referral-created messages. Each takes a bare integer as the first argument next to a typed Action. ClearTransactionServerListeners removes two of them with the same literals repeated. The type and the number sit side by side, but only by convention, so a typo or an ID change on the message side breaks dispatch without any compile error.

The message types probably already expose their own ID as a static messageId, since the guild, party and search managers are being moved to that same form. So I'll replace each literal with the matching Type.messageId: RxPlatform_PlayerAvatarUpdated.messageId, RxPlatform_SocialAONotification.messageId, and so on. I considered local named constants in this class instead. That would still duplicate the numbers and could still drift from the message definitions. Reading the ID off the type keeps a single source and makes it obvious at a glance that the first argument belongs to the generic parameter next to it.

Behaviour should not change as long as each messageId equals the literal it replaces. That is the main thing to verify for every type here. I'll also check that messageId's type fits the AddListener and RemoveListener overloads without a cast. The guild invite, guild and search files passed values with a u suffix, so the parameter is likely unsigned, while this file and the party file used plain int literals. The removal list covers only two of the five registrations. I'm leaving that as it is, and I'm not adding anything to it in this change. The same conversion is happening in the guild invite, party, guild and search managers, so all of them should land together.

A test should confirm that, after AddTransactionServerListeners runs, a message of each of the five types reaches its handler. It should also confirm that, after ClearTransactionServerListeners, avatar and social AO notifications no longer reach theirs. A simple check that each messageId equals its previous literal value would also catch any accidental renumbering.